Resuming paused sound in the audio manager misbehaves. Resuming one effect, the music, or everything makes the sounds start over from the beginning instead of continuing from where they were paused. Resuming an effect also makes it audible even when effects have been turned off. Separately, passing pitch, volume or pan as an integer or a double in the play options fails instead of being accepted. Resume should pick up where playback stopped, honor the effects setting, and accept any numeric option value.

Right now ResumeSfx, the music resume that uses m_audioSources[0], and the loop that resumes every source all call audioSource.Play(). Play() restarts the clip from the start, so the pause position is lost. Calling UnPause() continues from the paused point, which is what resume should mean. ResumeSfx also never checks m_sfxEnabled, so a paused effect comes back even when effects are disabled. I'll return early when m_sfxEnabled is false, which probably matches how the play path already treats that flag. The resume-all loop stays unguarded for now. It's worth checking whether it should follow the same rule, and what UnPause does on a source that was never paused; it should likely do nothing.

The options lookups unbox with (float)options["pitch"], and the same cast is used for volume and pan. Unboxing only works if the stored object is exactly a float. Callers who pass 1, or a double literal, get an InvalidCastException. System.Convert.ToSingle handles any IConvertible numeric, so I'll use it for all three keys. Tests should cover pause then resume keeping AudioSource.time rather than resetting it to zero, ResumeSfx doing nothing while effects are disabled, and int, double and float values for pitch, volume and pan all being applied.